Calls to `Charting.Localization2` in the panels, connection setup and login screen are resolved relative to the enclosing namespace. A name like `App.Charting`, or a nested `Charting` under `App.Panels`, would shadow the root `Charting` namespace. Then these calls would stop compiling or could bind to the wrong type. Every such call should reliably reach the root localization class, so tooltips, labels and panel headers keep translating correctly.

In the grid panel, `Localize` sets tooltips and texts through `Charting.Localization2.Translate`, and so does `PanelHeader`. The targets are `m_certainButton`, `mi_recreatePanel`, `m_refreshButton` and `m_loadingLabel`. Inside `namespace App.Panels`, C# looks up `Charting` in `App.Panels`, then `App`, and only then the global namespace. So any `Charting` symbol at an intermediate level probably hijacks the lookup. The login screen already has the fix pattern in a few places: it reads `global::Charting.Localization2.CurrentLocale` and calls `global::Localization.Localizer`. Its other calls are unqualified, which is inconsistent.

I'll prefix every `Charting.Localization2` use with `global::`. A using alias or renaming namespaces would touch more code and could still collide. The other call sites need the same treatment: the time zone selector, the login screen (including `GetVisibleLocales` and the log message), the matrix panel and the instruments info panel. Any file I miss stays fragile, so I still need to search the whole project for remaining unqualified uses. Behaviour doesn't change; the translation keys stay exactly as they are. The check is that the project builds with a shadowing `Charting` in place and that these labels and headers still show translated text.